The event sensor window for LSN/ASN devices is fragile. Its window-loaded handler and its three live-chart timer handlers (404L, 405L, 406L) are async void methods with no error handling. An empty temperature or smoke string, a failed query, or a null sensor record can therefore throw, and the exception is not caught or logged. When the operator switches to another sensor, a fetch that was still running for the old sensor can finish late and overwrite the window with the old sensor's data. Disposing can also fail if the series was never created. The window should keep running, log its failures, and only ever show the current sensor.

Right now EventLSN_WindowLoaded and the OnLsn404/405/406TimerTick handlers are async void and just await their work. Any exception that escapes them has no caller to catch it and goes to the dispatcher unhandled. The tick handlers call double.Parse on SensorTemp or SensorSmoke. The existing comments already say that the initial empty string makes the parse throw. A database call inside GetEventLSNData can fail the same way. I want each of these handlers wrapped in a try/catch that writes to UpdateLogger.AppError with the handler's name, so a bad tick is recorded and the next tick still runs.

For the parse, I'll use double.TryParse and return early when it fails. When there is no value the tick then adds no point. This keeps the chart's values and time labels in step, because both collections are only touched after a good parse, and the add-then-remove order stays as it is. I considered plotting a zero in place of the missing value, but that would draw a false reading on a temperature or smoke trend, so skipping the point is better.

The bigger problem is stale data. OpenForSensor sets _mac, _building_name, _floor_name and _floor_id and then reloads. A timer tick or an earlier load may still be awaiting GetSensorDataAsync or GetFilterDataListAsync for the previous sensor. When that call finishes, it writes sensorData and filterDataObject and runs EventLSN_WindowUpdate against the new sensor's window. I'll add an integer _sensorRequestVersion and raise it in OpenForSensor. GetEventLSNData will read the version before awaiting, keep the query results in locals, and only assign the fields if the version has not changed. EventLSN_WindowUpdate also awaits GetRecentAlarmData and GetRecentMaintenanceData before it uses sensorData, including to reset _mac, so it needs the same check after those awaits. It also needs a null re-check, because sensorData can change while those awaits run. A counter fits this code better than cancellation tokens: the query helpers don't take tokens, and on a single UI thread a plain counter is enough to know whether a result is still current.

The early return has edge cases. If the version changes after the fetch, the tick handler still goes on to parse SensorTemp. At that point SensorTemp holds whatever the window last displayed. That is the same behaviour the existing comment describes for a null sensorData, so I'll leave it. The device-type helper reads sensorData.lsnl_model and assumes a prior load. It now gets a null guard, so it falls back to "lsn" and does not throw. In Dispose, LSN_Series may not have been created if the window never configured, so the Clear call becomes null-conditional. I haven't checked whether _smokeValues can be null at that point; it probably can't be, since it's a field-initialised collection, but that still needs a look.

Nothing outside this view model should need changes, since OpenForSensor keeps its signature. The place where the timers are stopped and restarted when switching sensors is still worth a look, because overlapping ticks are what make the version check matter.

A test should pin down several cases. A tick with an empty SensorTemp adds no point and throws nothing. A GetSensorDataAsync that completes after OpenForSensor has been called for a second sensor leaves sensorData and _mac set to the second sensor. Dispose on an unconfigured instance does not throw. A query exception inside a tick is logged and the next tick still runs.